Tweens stop running whenever the object they target is inactive. A tween on an object that starts hidden, or is hidden part-way through, simply freezes and never finishes. Anything waiting on it, such as a button that should appear after the gameplay intro, never shows, so the player can get stuck. For example, the back button on the gameplay screen should become visible after a few seconds and take the player back to the Gallery. Tweens should keep running whether or not the target object is active, and stop only when the object is destroyed or the tween is stopped.

Right now `TweenTarget.RunTween` finds or adds a `TweenRunner` component on the target's own GameObject and puts the tween in that runner's list. The `StopTween` overloads and `StopAllTweens` reach the same list through `GetComponent<TweenRunner>()`. Stepping happens in the runner's `Update`. Unity does not call `Update` on components of an inactive object, so a tween on a hidden object never advances. The symptom is a scene element whose appearance is driven by a tween that never gets there, probably the gameplay back button.

I could make the per-object runner more robust, for example by re-enabling the object or moving the runner to a parent. Those approaches either change visible state or still depend on some object in the hierarchy being active. A single game-wide runner avoids the whole problem. The list of tweens moves onto `TweenTarget` itself, so start and stop work without any component lookup. A static `TweenRunner` instance, created lazily through `Game.InitSingleton<TweenRunner>()`, keeps a list of targets that have live tweens and steps them all in its own `Update`. I still need to check that `InitSingleton` gives an object that is always active and survives scene changes. That is the point of the change, so it matters.

Edge cases. A target can be destroyed while it still has tweens. Unity's overloaded null check catches that, so I prune `target == null` both before stepping and afterwards. A tween's step can stop other tweens or start new ones. I keep the existing pattern of iterating over a `ToArray()` copy and skipping any tween that is no longer in the target's list, and I also iterate over a `ToArray()` copy of the targets. `Add` must not register the same target twice, or its tweens would advance twice per frame. After stepping, I drop targets whose tween list is empty so the runner does not hold references to idle objects. Calling `RunTween` again re-registers the target. Tween time mode handling stays as it is, choosing unscaled or scaled delta per tween.

Nothing outside this class should have to change. Callers only use `RunTween` and the stop methods, which keep their signatures. `TweenRunner` is internal, though I should search for anything that adds it to objects by hand or reads its old `Tweens` field. I also want to update the header comment to say where tweens now run.

The scenes test should pin down the user-visible outcome. After entering gameplay and running the engine for a few seconds, the back button must be active. Tapping it and running a little longer must bring up the Gallery scene root. That exercises a tween on an object that was inactive when it started and proves it completes.